On the SMS validation registration screen, tapping send can fail during the check or the send and nothing happens. The screen stays as it was, with no message and nothing in the log. Users need to see that something went wrong, and developers need the error recorded so it can be diagnosed.

Btn_send_Click is async void because it is an event handler, and it wraps its work in a catch that takes any Exception and does nothing with it. Whatever fails before or during the call to _smsRetrieverClient.StartSmsRetriever() is swallowed. The user is left on an unchanged screen and there is no trace to debug from. The catch-all itself is worth keeping, because letting an exception escape an async void handler would crash the app. What is missing is any visible or logged result.

So I'll keep catching everything, but bind the exception. I'll write the full ex.ToString() to the Android log under nameof(SmsValidationFragment) and show ex.Message in a long Toast. The handler can run after the fragment has detached, so I'll check Context for null before building the Toast. I'll also update the doc comment to describe the new behaviour. A test should check that a thrown exception produces a log entry and a toast and does not crash.